When the server sends one appointment to two accounts on the same device, only one of them keeps it. Today the second account ends up with no copy at all. Each account that receives a row from the server should keep its own copy, so that two accounts sharing a device see the same appointment independently and neither one loses it.

All rows live in a single SQLite file with one connection, and each table is keyed by the row's Id. An appointment with Id 21 saved for anna and then for piet is one row, not two. The test now saves 21 only for anna and asserts that piet has no appointments. That is what separation looks like when ids never collide, but it does not cover a server row that reaches both accounts. I plan to give each account its own file next to the shared one, so account-owned rows are kept per account and the same Id can exist in both files. I prefer this over adding an account column to a composite key, because the connection layer is where the split already fits. Shared rows keep the shared file. The change to the folder still has to reopen every connection.

The test should save appointment 21 for piet as well as for anna. It should then assert that piet's GetAll returns exactly that one row with Id 21. Anna's list must still read 22 then 21, and her GetRecent must still return 21 alone. That shows the two copies coexist and do not leak into each other. The checks that piet has no clients or programs of anna's stay as they are. The managers probably need to pass the account to Database.For, and that still needs a look.